Filters that use "is not" or "contains not" on a range never match anything today. For a date range or a number range, excluding the range should keep every value below the lower bound or above the upper bound. Instead, the generated XPath asks for values that are both at or below the lower bound and at or above the upper bound, which no value can satisfy. Separately, any search text that contains an apostrophe, such as O'Brien, breaks the generated expression. Range exclusion should return the values outside the range, and text with apostrophes should be matched literally.

The filter builder turns each indicator item into an XPath fragment. For date items containing " TO ", the "is" case checks the translated value with >= against {1} (the lower bound) and <= against {2} (the upper bound). The "isnot"/"containsnot" case swaps the operators to <= {1} and >= {2} but keeps "and". For a well-ordered range this asks for a value at or below the low end and at or above the high end at the same time, so it is empty. The int branch has the same flaw: "(({0} <= {1}) and ({0} >= {2}))". The inclusive operators are also wrong for exclusion, because the bounds themselves belong to the range.

The correct complement of "lower <= x <= upper" is "x < lower or x > upper", so I change both formats to strict comparisons joined with "or". I considered wrapping the "is" expression in not(...), as the string cases do. That would work for the int form. For the date predicate, though, not(path[...]) means "no node is in range", while a flipped predicate means "some node is out of range", and those differ when a path matches several nodes. The int test already expects the comparison form, so flipping the operators keeps the output close to what exists.

The apostrophe problem comes from pasting item.Content.Content straight into single-quoted XPath literals. In XPath 2.0, a quote inside such a literal is written by doubling it. So I replace every ' with '' after lowercasing, in every place user text lands in a literal. That covers the date fallback without " TO ", the four string conditions, and both matches conditions. For matches the pattern is not lowercased, but it still needs doubling. The XPath parser removes the doubling before the regex sees it, so the pattern's meaning does not change. Range bounds are built from digits only, so they need no escaping.

The tests should pin the new int isnot output, "((name < 1000) or (name > 2000))". They should add a date isnot range case with the strict "or" form and both bounds in the right slots, and add a string "is" case for O'Brien expecting 'o''brien'. The comment in the other date-handling code that says the split bounds keep their spaces also needs a look, since the expected outputs have no spaces.